The update-state property on LegalModule still points at a field-info handle by its old name, which no longer matches how that handle is now named. Its getter and setter should read and write the same native update-state field under the current handle name.

The getter and setter take the object pointer from Il2CppObjectBaseToPtrNotNull, add the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_m_updateState, and reinterpret that memory as LegalModule.UpdateState. Field-info handles across these wrappers are being renamed to readable NativeFieldInfoPtr_ names, as with the CheckForAdImprovementConsentClosure owner handle and the CoroutineUtils state handle. This handle is probably now NativeFieldInfoPtr_State, so the old reference likely no longer resolves. I point both accessors at NativeFieldInfoPtr_State. I do not keep an alias under the old name, because two statics for one field could drift apart.

I still need to check that the static declaration and its initializer use the new name. The native field name the initializer looks up must stay the same whatever the managed handle is called. I also need to search for any other use of the old name. Nothing else in the accessors changes: the offset is still read on every access, and UpdateState must keep the native enum size. A test should set the state on a live LegalModule, read it back, and confirm the value matches the native field.